In SpiGetOptions and its sibling structure classes, JmqiException is thrown with bare numbers: 2 for the completion code and 2195 for the reason. Nothing at the call site says that these mean "failed" and "unexpected error", so the code is hard to read and to search. Replace these literals with the named MQ constants so the meaning is explicit and consistent across the structures. Thrown values must not change.

Two spots in SpiGetOptions build a JmqiException. readFromBuffer throws one when the struct id is not "LGO ", and the size switch throws one in its default branch for an unknown version. Both pass the completion code as 2. The reason is 6107 in the first and 2195 in the second. Those values mean MQCC_FAILED and MQRC_UNEXPECTED_ERROR in MQConstants, so I'll use the fully qualified com.ibm.mq.constants.MQConstants names. That avoids adding a using that could clash with other names in the file. The same replacement goes into the other structures: LpiUSD, SpiActivate, SpiSyncPointOptions, LpiSD, SpiPutOptions and the rest. It also covers a default reason of 2033, which becomes MQRC_NO_MSG_AVAILABLE.

I'm leaving 6107 as a literal. It is probably not in MQConstants under an obvious name, and I won't guess at one. This has to stay a pure rename with no change in behaviour. A test should check that a buffer with a bad struct id still raises completion code 2 with reason 6107, and that an unknown version still raises 2 with 2195. The constants should also be checked to hold exactly those numbers.